MP3 batch conversion does not work reliably. The converter works out the output name, the extension check and the path it builds for the converted file with helpers that seem to split paths the wrong way. For example, it builds the final location from the file name without its extension where the containing folder is what is needed. It also cannot decode some files. The result is files skipped, written to the wrong place, or failing partway through. Conversion should accept MP3 files whatever the case of the extension, write each output beside its source, and carry the tags over correctly.

In the batch loop of Mp3Converter, the output path is `PathHelper.GetPathNoExt(filepath)` plus a suffix. A file is converted only when `LCase(PathHelper.GetFileNameExt(filepath))` equals an expected value. In ConvertFile, the final path `newL` joins `PathHelper.GetFileNameNoExt(filepath)`, a separator and `PathHelper.GetFileName(filepath)`. Going by the names, that first part should be the directory, not the bare file name, so the result is probably a relative or otherwise wrong path. The tag copier also hands `PathHelper.GetFileNameExt` to AudioTagEditor. The names are easy to misread, and I can't trust them without rechecking each one. So I'll move these calls onto the Utilities helpers, whose names say what they return. The tag editor gets `System.IO.Path.GetExtension`.

Two details need checking. First, `System.IO.Path.GetExtension` returns the extension with its leading dot. I have to confirm that AudioTagEditor accepts that form. Second, the value `Utilities.GetExtension` returns, with or without the dot, has to match the string that the `LCase` check compares against. Otherwise every file is skipped quietly, because errors per file are swallowed and the batch just moves on. Separately, Mp3FileReader currently relies on its default frame decoder. I'll pass `Mp3FrameDecoder.Create` as the decompressor factory explicitly, so decoding doesn't depend on what codecs the machine has installed. I should confirm its signature fits the builder delegate.

Edge cases are folders whose names contain dots, files with no extension, upper-case `.MP3`, and files sitting at a drive root, where the directory part may or may not end in a separator. A test should convert files in a nested folder and check three things: the output lands beside the source with the expected name, non-MP3 files are skipped, and tags appear on the converted file.